The plans API tests exercise the hardware catalogue unevenly. CPU entries get a full create, update, delete and not-found cycle, but disks are only checked by listing them and looking for a seeded "Generic SSD" entry, and controllers and cloud instances are not touched at all. Several other plan operations also have no coverage: removing a disk from a system's profile, editing an existing plan, and cancelling a solve job. Any of these could break without a test failing. The plans API tests should cover these operations, and repeated runs against the same test database should still pass.

Today the test walks CPU definitions through a full cycle. It creates one, updates it and checks that `relativePerformance` comes back as 1.2, deletes it, and expects a 404 from a GET with a full-access token. For disks there is only a single assertion that the list contains "Generic SSD". That only proves the seed data is there, not that the disk endpoints work. Controllers and instances are never called. Further on, the test assigns a profile to db01, checks its single controller, creates a plan, validates and solves it, reads the job results and deletes the plan. The disk delete on a profile, the plan PUT and job cancellation are never reached.

For hardware I don't want three more copies of the CPU block. I'll loop over pairs of a kind name and an anonymous request body. For each kind the loop creates the entry, reads it back by id, compares the name, and deletes it. The bodies differ per kind. Controllers take overhead and transferRate. Disks take seekTime, transferRate and rotational. Instances need vCpus, threadsPerCore, memory, relativePerformance, transferRate and a speedupFactors array, with platform "Azure" where the others use "All". I still need to confirm these field names against the request models, because a wrong name would probably be ignored or rejected rather than flagged clearly. The id is cast to long, which works for an int or a bigint column but not for a non-numeric id.

The test database persists between runs, so each name gets a short suffix taken from a new Guid. That keeps a leftover row from an aborted run from colliding with a fresh insert if names turn out to be unique per kind. The delete at the end of each iteration keeps the catalogue from growing. The CPU block stays as it is, since it already covers update and not-found.

For the profile, I'll delete disk "sdb" from db01 right after the controller assertion. I'm assuming the assigned profile contains an sdb entry, and that needs checking against the seed data. The delete comes before the plan is created and solved. The solve then runs against a profile without that disk, so if any later job assertion depends on sdb it has to be revisited.

For plans, I'll reuse the object returned from the create call: set its description to "three years", PUT it back, and assert that the response carries the new text. Sending the whole object back avoids rebuilding the payload and tests a realistic round trip. Cancellation goes after the first job's results have been read. I'll start a second solve on the same plan, post to its Cancel endpoint, and expect a 404 for that job id. One edge case is that the solve could finish before the cancel arrives. I'll need to check that the service still removes the job in that case, otherwise the test could be flaky. The cancel also has to happen before the plan delete, since deleting the plan probably cascades to its jobs and would give a 404 for the wrong reason.

Alongside this, the test host should run the program in the Development environment so it serves its API documents. A separate test should then read the swagger document and check that paths from all four APIs appear. Together these pin down create, read and delete for every hardware kind, profile disk removal, plan update, and the rule that a cancelled job is no longer retrievable.